Shader preloading compiles every material file in every group on each run, even when those files have already been loaded elsewhere. Files that are already loaded should be recognised and skipped, and whatever preloading loads should stay available for later use instead of being thrown away.

Right now the "PRELOAD SHADERS" thread walks each group in `files` and calls `Material.Load(f)` on every entry, then discards the result. Nothing remembers which files have been handled, so a second preload, or a file the game has already loaded, gets loaded and compiled again. I plan to go through `ModelReference` instead. It keeps loaded files in a case-insensitive dictionary, and `CreateFromFile` still reaches `Material.Load`, so the shaders still compile.

The check works per group. If `IsLoaded` is true for every file in a group, I skip the group. Otherwise I request every file in it. Re-requesting the files that are already loaded is cheap because `GetOrAdd` hands back the cached model.

I pass a no-op progress callback. That means a failed load, where the material is null, goes unnoticed here, as it did before.

A test should pin down three things. A fully loaded group triggers no new load. In a partly loaded group, only the missing files get loaded. Running the preload twice does not call `Material.Load` again.